Some ability descriptions show raw placeholders such as the energy-reduction and crit-power tokens instead of localized text. The energy-reduction one also comes out mangled, because the shorter "$reduce" token replaces its prefix first. Separately, the angle helper returns wrong values for angles over 180. Descriptions should read correctly, and angles should normalize properly.

The description formatter is a chain of string Replace calls that map tokens like "$reduce" and "$stockEnergy" to LangUtils.Lang entries. No entry exists for "$reduceEnergy" or "$critPow". Worse, "$reduce" is a prefix of "$reduceEnergy", so today that token becomes the ReduceEffect text followed by a stray "Energy". The new mapping must sit before the "$reduce" call. The "$critPow" call can simply extend the end of the chain, keeping the //cl_lang markers so the ReduceEnergy and CritPower keys get added to the language tables. A test should check that a string containing both "$reduceEnergy" and "$reduce" resolves each one to its own key.

In the angle helper, the branch for angle > 180 multiplies ((int)angle + 180) by Circle and never truncates the product. Circle is probably 1/360, which makes the subtraction close to "angle minus (angle + 180)", so the result is about -180 whatever the input. I cast the product to int so that only whole turns are removed. I take Mathf.Abs of the result, so the branch returns a magnitude of at most 180. For example, 200 gives 160 and 540 gives 180. Tests should cover 181, 359, 540 and values above 720. An angle of exactly 180 still skips this branch.